The document manager's file-properties view model no longer builds. The enumerations it relies on are now nested inside a type in the document manager data layer, so its plain namespace import fails. It needs to compile again so the file-properties screen, including its read-by-vessel and unread-by-vessel tabs, works.

This file imports `EvraTo.Framework.DocumentManager.Data.Enumerations` as if it were a namespace. `Enumerations` is now a type in `EvraTo.Framework.DocumentManager.Data` that holds nested enums, so that directive is rejected and the enum names used in the file no longer resolve. The same pattern shows up in sibling view models, and in the certificates ones for their own `Enumerations`. There the fix is a `using static`. That brings the nested enums into scope unqualified, so I don't have to rewrite every enum reference in the file with a prefix. I'll do the same here.

While I'm in the header I'll drop `EvraTo.Framework.Common.Model.Attachments`. It's probably unused or could make a type name ambiguous, but I should confirm nothing in the file still needs it. The data namespace now also holds the new read/unread-files collection, which the file properties tabs probably use. The check is that the project compiles and that the enum-driven behaviour in the file-properties view is unchanged.